The Ngach (grade) list form has no working save action, so new or edited entries never reach the database. Saving should insert in add mode, update in edit mode, refuse a duplicate code, refresh the list, and leave the entry editable if saving fails.

Right now the form tracks its mode in ActionState, with 21 for add and 31 for edit. It copies control values into mObjectNguyenTac through GanDuLieu and switches control states through HienThi. Under the "Dong" region only btnClose_Click exists, so nothing ever calls Insert or Update. I'll add a btnSave_Click that follows the same shape as the matching handlers going into the other catalogue forms. It fills the object, then branches on ActionState. In add mode it checks Exist on MA_NGACH first; on a duplicate it shows the ExistCode message, selects txtMA_KLUAT and stops. Any other state exits without doing anything.

Insert and Update return a count. If that count is zero or less, I exit early so the user stays in add or edit mode and can retry. On success I set ActionState to 0, reload DsList from LoadTable, refill lsvList, re-enable it and call HienThi. The method has no Handles clause, so I still need to check how btnSave gets wired to it.

Tests should cover three cases. A duplicate code on insert shows the message and performs no insert. A successful save returns the form to state 0 with the list reloaded. A failed save keeps the current mode.